The property key declarations cast plain integer literals to int, e.g. `(int)0` and `(int)6`. Those casts are redundant noise that analyzers flag. The declarations should read cleanly with bare literals, and the property keys must identify exactly the same properties as before.

The three static `PropertyKey` fields, `PKEY_NahimicFormFactor`, `PKEY_DeviceDescription` and `PKEY_DeviceHardwareId`, pass a GUID plus a property id written as `(int)0`, `(int)6` and `(int)2`. An integer literal in C# is already an int, so the cast has no effect. The warning-free fix is to drop the cast. An explicit typed constant or a named argument would just add ceremony. Dropping the cast only keeps behaviour if the constructor's second parameter accepts an int. I should probably confirm there is no overload where removing the cast would change which constructor gets picked.

The same cleanup is going into the code that builds the form-factor key inline with `(int)0`, and into other redundant casts such as `(INSControl)` on `s_NahimicSettings` and `(Style)` on `GetResourceStyle`. Those last two only compile without the cast if the declared types already match, which is worth checking. There is no runtime change. A test could assert that each key's GUID and property id are unchanged.